The initial S-2200/S-2300 generation screen (f77ESOS2100CadInicialVinc) has three faults in its main routine. When the employer filial parameter (nro. 1) is missing, the routine returns early and skips its normal exit path. An absence motive from one person can carry over to the next person. The teaching institution's UF is written into the integration-agent UF field. All three should yield correct, predictable output.

When iFilialResp comes back as 0, the routine shows the "Defina a filial matriz/empregador" message and calls Exit Sub. The comment after that check says cmdAtualizacao stays disabled until Sai, which is the single cleanup exit. I'd rather every early return go through Sai than start handling special cases, so I'll change this one to GoTo Sai. Sai most likely re-enables the button. I still need to check that nothing at Sai depends on state set up after this point, such as recordsets or the progress window, or needs a guard.

For event types 1 and 8, cmotiAfast is passed to pSePessTemAfast and then copied into .CodMotAfast. If that routine leaves the argument alone when a person has no absence, the previous person's motive stays in the variable. Clearing cmotiAfast before each call fixes this. cDtIniAfast probably has the same problem and still needs a look. In the TSV teaching-institution block, oInstEns.UFInst is assigned to .ufAgIntTSVES, so it belongs in .ufInstEnsTSVES. A test should run two people in a row, where only the first has an absence, and confirm the second has no motive. It should also confirm that the institution UF lands in the institution field and that the agent UF is left unchanged.